The store, achievement and reward popups show things that belong to a part the game has hidden. The buff purchase buttons, their locks and timers stay visible and tappable on every store tab, not only the buffs tab. The gem-to-coin prices and the can count show on the wrong tab. Descriptions, gauges, locks and reward amounts of achievement rows that the game hides stay on screen. The reward popup's coin and gem amounts show whichever gift type is active. Each of these should appear, and take taps, only while the part it belongs to is shown.

The scene builder creates popups in code and wires their fields, but many of those fields end up as siblings of the containers the game toggles. In the store, each buff button and its video variant are created under `store.transform`. The game shows one tab by activating `store.Taps[i]`, so these buttons are never hidden and a buff can be bought from any tab. The locks in `buffLock` and `buffLock2` are not moved either, so they float over whatever tab is open. The timers have the same problem, because they are reparented into their locks, which are not moved.

The same cause is behind the other cases. `GemToCoinLabel` and `CanLabel` are not inside `Taps[1]`. Each achievement row's `Desces`, `gages`, `locks` and `rewardLabel` entries sit beside `cells[i]` instead of inside it, so hiding a finished row leaves its text behind. In the reward popup, `coinLabel` and `gemLabel` are not under the `rewardtype` object that the popup activates for a coin or gem gift.

I could add show and hide calls to each popup's own logic, but the game already toggles the parent objects. Moving each child under the part it belongs to is the smallest fix and keeps behaviour in one place. The fix is a reparent with `worldPositionStays` false, which the code already does inline for the buff timers and for `locklv` and `resetLabel` in mastery. So I will add a small helper that moves several children into one part and use it everywhere, including those existing mastery lines, so the pattern reads the same throughout. The buff buttons can simply be created under `Taps[0]` instead of being moved afterwards. For the gem-to-coin labels I will collect the array with `Select` and `Append`. The file probably already imports System.Linq, but that needs a look.

There are some edge cases. The locks act as covers that take the touch for their buttons, so they must move into the same tab as the buttons. Otherwise a lock on a hidden tab could still block or confuse hits. The timers stay inside their locks, so they follow the lock into the tab. Because reparenting keeps local transforms, an object's offset is now relative to its new parent, and layout positions may need checking. `rewardtype` has three entries, and only index 0 (coin) and index 2 (gem) get a label. Index 1 is left alone, which probably fits the gift with no amount text, such as a can.

Tests that depend on the old layout need updating. A shop test that taps `BuyBuffCoin` while tab 2 is open now has to open tab 0 first. A reward test that reads `coinLabel.text` directly is better written against what is actually shown.

The tests should pin down the visible result, not just field values. Tapping a buff while another store tab is open should be refused, and the same tap should work after `OpenTap 0`. On tab 0 neither `GemToCoinLabel` nor `CanLabel` should appear. After opening tab 1, they should show under `Taps1` with the expected prices and a can count of 0. After an achievement is claimed and its row hidden, that row's description and reward label should be gone, while the next row's reward label still shows under its cell. The coin amount should show under `rewardtype0` for a coin gift and be absent for a gem gift or no gift.